Particles in this emotion particle layer always draw with white RGB, whatever tint color the layer is given; only the alpha follows the layer. Tinting a layer should show up in the rendered particles, so they need to take the layer's RGB while keeping the current per-particle alpha.

Right now the renderer converts the layer's `color` into `colorF` but seeds the per-particle template `temp0` with `ColorF.White`. In the loop, each `particleColor` starts as a copy of `temp0`, and only its `A` is overwritten with `colorF.A * particle.ColorA`. So the red, green and blue of the layer color never reach the quad buffer, which is why a tinted layer still draws white. The comment beside that line even says "over white RGB", so the white looks deliberate but is the wrong choice.

The smallest fix is to seed `temp0` from `colorF`. The per-particle alpha line stays the same, and alpha keeps multiplying layer alpha by particle alpha; only the RGB source changes. I'll update that comment to say the RGB comes from the layer. A layer whose color is white still renders exactly as it does now. A test should render with a non-white tint and check that the vertex colors carry the tint's RGB and an alpha equal to layer alpha times particle alpha.